The scripted input driver has no way to change an inspector-style public field on a component in a running scene. Tests fall back to assigning fields directly in code instead of driving the game the way a person would through the inspector. I want a textual input command, for example "set CitizenAnimationTester playanimation happy", that sets a named object's public field from text.

The input handler switches on the first word of a line. It knows commands such as "look", and anything it does not recognise only logs "Unknown input". I will add a "set" case that takes the object name, the field name and the value as the next three words. The handler will look through every MonoBehaviour whose GameObject name matches. It uses reflection to find a public field with that name, sets the first one it finds, and then returns. Values arrive as strings. Enums such as the animation tester's playanimation need Enum.Parse, and I make it case-insensitive so "happy" works. Other types go through Convert.ChangeType with the invariant culture, so that decimals don't depend on locale.

There are edge cases. Several components can sit on the same object, so I skip any that lack the field rather than failing. If nothing matches, I log a warning that names the field and the object. Lines with fewer than three arguments will probably throw on the words array, as other commands likely do. The animation tester test should switch to this command and still check that the animator reaches the "happy" state.